The client forms, FrvichHivExamForm among them, read a DESCRIPTION attribute from this EHR entity and compare it with 1, 2 and 3. The entity has no typed way to reach that attribute. The forms should get it as an integer field, the way they already get the other attributes.

The entity class in EHR.Entities has typed accessors for its attributes. Each has a name constant, a property that casts Fields[name] to a PriteTra field type, and a static StepString for expressions. The last one is aEhrRusID, a GuidField. DESCRIPTION has no accessor of this kind. So a form that needs it must index Fields by a raw string and cast the value itself. That is fragile, and it is unlike the other entities, which are getting the same kind of "attributes the client forms use" accessors now.

I will follow the existing pattern exactly: a constant aDESCRIPTION, an IntField property DESCRIPTION, and siaDESCRIPTION. I will add a summary comment saying the forms compare it with 1, 2 and 3. The name suggests text, but the forms treat it as an integer, so I type it by how it is used. It is probably worth checking that the stored field is really an IntField, because the cast will throw if it is not.

A test should check that DESCRIPTION returns an IntField for the "DESCRIPTION" key. It should also check that the values 1 to 3 round-trip and that siaDESCRIPTION carries the same name.